Closing the M3 KA trade report while plan input has unsaved edits silently discards them. The report should ask before closing: Yes saves the plans and then closes, No closes without saving, and Cancel keeps the report open. Users lose plan data today without any warning.

Right now AllowClose in the UI class just returns true, so the host closes the report no matter what. The report control already has HasUnsavedData and SaveUnsavedData. Those are being extended elsewhere so that the plan controls (SKU, indicators, network) and the parameter config count as changes and get saved. So I don't need new detection logic here. I'll check _reportControl for null and for unsaved data. Then I'll show an XtraMessageBox with YesNoCancel, built from the existing SaveData and DataNotSaved resources, since that keeps the wording consistent with the rest of the report. Cancel returns false. Yes saves, and shows DataSaved only if SaveUnsavedData reports success. No falls through to true.

The test should open plan input, edit a plan cell, and answer the dialogs automatically. Cancel should give false. A second close answered Yes should give true and then the OK on the confirmation. Reloading the plan should show the saved value.